The promotion coupon rule bill ("促销送券规则设置", bill_230) builds its bill title from the organ code plus the first two characters of the bill's configured "message" setting. If that setting is empty, missing or only one character long, the title cannot be built and an exception is thrown. This happens when the form opens, and again when adjustment bill numbers are requested for target stores. A short or absent message should not break the form or the store-adjustment flow. The title should simply use whatever characters the message has, up to two.

Right now the title is built as SYS.organ_code.Substring(2) plus Program.GetSystemConfig(code,"message","").Substring(0,2). The config lookup defaults to an empty string, so a missing setting gives "". Calling Substring(0,2) on that throws. The same happens for a one-character message. The expression appears in three places. One is the constructor-time assignment to is_bill_title. The other two build ls_serverbill_title before zg.GetServerBillid is called, inside the blocks that only run when ldic_other has entries. So a missing message blocks opening the form, and it also blocks getting a server bill number for target stores.

The fix is to take the message prefix with a length-tolerant left operation. g.xapi.left(str, 2) is already available, and I'd use it rather than writing a Math.Min guard inline three times. I'm assuming it returns the whole string when the string is shorter than the requested length and does not throw. I should confirm that against its implementation, and check how it treats null. GetSystemConfig passes "" as the default, so null probably doesn't reach it, but that is worth a look too.

The organ code part keeps its Substring(2), so a short organ code still throws. The header comment needs rewording so it states that only the organ code has the length requirement now. All three call sites must change together, or the form would open and then fail later when posting to stores. A test should cover three cases: a message of "", one character, and two or more characters. The title should be the organ-code suffix plus "", the single character, and the first two characters respectively. Existing two-plus-character configurations should produce exactly the titles they did before.